Attack ups and attack downs on a character go wrong when a turn passes. Suppose a player holds two 30% attack ups and an enemy has put a 20% attack down on them. After the turn change, the down entry is turned into an up. The re-applying step also either removes an opposite entry or duplicates the surviving ups. The buff multiplier and the 攻撃Up/攻撃Down states then no longer match what was applied. After a turn, each buff should keep its own direction and appear exactly once. A fresh down should still cancel a single up.

At a turn change, the attack-power buff handling rebuilds _attackPowerBuffEffects with a Select. That Select gives every entry the AbnormalState being processed, even entries of the opposite direction, so a 攻撃Down becomes a 攻撃Up. After expired entries are removed, each survivor of the current state is fed back through AddAttackPowerBuff. That call rebuilds the modifier and logs the buff, but it also cancels one opposite entry and appends another copy of the survivor. The list therefore ends up with duplicates, and a down can be lost. The same pattern appears in a second block further down, so both places need fixing.

The Select should copy x.AbnormalState instead of the processed state. For the re-adding loop, I want to keep the modifier rebuild and the log. Rewriting AddAttackPowerBuff probably affects other callers and still needs a look. Instead, I snapshot the list with ToList before the loop and assign it back afterwards. The side effects on the modifier still happen, and the list's contents stay exactly as they were after removal. I am assuming AddAttackPowerBuff derives the modifier from the entries it is given rather than from the stored list. That assumption needs checking.

The test opens "strong-enemy" and adds two player ups of 30 for 3 turns and one enemy down of -20 for 3 turns. The down cancels one up. After the second turn settles, the test asserts that both 攻撃Up and 攻撃Down are present and that AttackPowerBuff is 1.1. It then asserts that another enemy down removes 攻撃Up, which catches a doubled up, and that no exceptions were recorded.